The consent service is moving off the old ODM shared library onto the PV shared library and its own data access. The contract controller still uses the old shared warning and error type names, so it will not build against that library. It should build again, with its HTTP responses unchanged.

Today the contract controller loops over `contractResult.Warnings` in two places as `Shared.Warning`. It copies each `Message` and `Code` into the `ApiBusinessResult` through `AddWarning`. `ComputeErrorResult` takes a `Shared.Error` and turns it into an HTTP status code. In the shared library the consent project now builds against, these result types are probably named `PVWarning` and `PVError`, so the old names no longer resolve. The fix is to name the new types in the two warning loops and in the `ComputeErrorResult` signature. I could switch the loops to `var`, but keeping the explicit type matches the rest of the controller and makes it obvious which shared type it depends on.

The new types need a look to confirm they still expose `Message` and `Code`, and that the status mapping in `ComputeErrorResult` still switches on the same error fields. Any other reference to `Shared.Error` or `Shared.Warning` in the project has to move the same way. A test should pin down two things: a contract result carrying warnings still produces the same warnings in the response body, and each business error still maps to the same status code as before.